The cell-range strings for the merged header cells in the temperature table export are built by calling ToString() on integer literals, such as 3.ToString(). That is noisy and reads oddly next to the string literals used elsewhere in the same expression. The wanted outcome is plain literal range text, with the same merged A2:A3 and B2:B3 headers as today. The same cleanup is being done in other report exporters.

In this file the temp strings for the two header merges join Global_Var.Getzm(1) or Getzm(2) with "2:", then the column letter again, then 3.ToString(). That call always yields "3". So the row number is a constant dressed up as a conversion, which suggests a variable belongs there when none does. Writing "3" directly gives the same string for Range[temp].Merge(), assuming Getzm(1) and Getzm(2) still return the A and B columns the nearby Range["A2"] and Range["B2"] calls expect. It also matches how "2:" is already written inline.

I keep the Getzm calls for the columns rather than hardcoding "A2:A3". That keeps the change narrow and consistent with the rest of the builder. Ranges whose row comes from a real variable, like myRow or Ysum elsewhere, keep their ToString(). Behaviour should not change. A test worth pinning would check that cells A2:A3 and B2:B3 in the exported sheet are still merged, with the title and "Items" text and centring intact.